The rule-repository loading in RuleEngineAI uses opaque numbered locals (asset2, deserializer2). These make the code harder to read and maintain. Rename them to describe what they hold. Behaviour must stay exactly the same: the same resource path is loaded and deserialized into ruleRepository.

Right now RuleEngineAI loads a TextAsset from "Rule Engine/" plus ruleRepositoryPath. It builds an XmlSerializer for SafetyTourRuleRepositoryType and deserializes the text through a StringReader into ruleRepository. The locals are called asset2 and deserializer2. The "2" suffix probably means an earlier load in the same method uses similar names. That suffix says nothing about what the objects are, and a reader can easily mix the two blocks up. I'll rename them to ruleRepositoryAsset and ruleRepositoryDeserializer, which match the comment and the field they feed. This is the same kind of naming cleanup being done for locals elsewhere in the project.

The change is limited to local names inside the using block and the two declarations before it. The resource path, the serializer type, and the cast stay as they are, so runtime behaviour does not change. I need to check that the new names don't clash with any other local or field in this method. No new test is needed. A simple check is that ruleRepository still loads the same content as before.